When the topmost web page entry holds text that is not a usable address, pressing Prepare Site Map does nothing visible. The user gets no hint about what went wrong. Also, an address typed without a scheme keeps entities like &amp; in its query, while the same address with a scheme has them decoded. Invalid entries should explain themselves, and both forms of address should give the same query.

Today, when BrotherNode.web_page_to_uri returns null, the web page branch sets entry_valid to false. It leaves topmost_web_page_message_LAB cleared, so the click silently fails. The file system branch behaves the same way. Inside web_page_to_uri, an address without "://" gets its scheme prepended to the raw web_page argument instead of start_all. That probably throws away whatever processing already went into start_all, such as entity decoding. So "127.0.0.1/index.html?page=1&amp;lang=en" keeps the &amp;. The fix is to prefix start_all. The form should also set and show a message when the entry is invalid, as it already does for an empty one.

In the tests, I'll extend the empty-entry test and rename it to cover invalid input. Entering "no such page", which probably fails URI parsing, must show "A valid web page must be provided" with the label visible. Then the existing file-system steps still run. In the crawl test, I'll check that the scheme-less address yields the Query "?page=1&lang=en".